When DownLoad asks the server for a file's length and gets it, but the download request that follows fails, the failure should still be reported as isDone = -1 with errorBack. That is the behaviour for an unreachable host or a missing file. Otherwise callers never learn that the download failed.

Today the downloader's test covers two failure paths: an unreachable host, where the port 9 request never connects, and a missing file on the asset server. Both probably fail at the first step, where the length is looked up, so the error path there is exercised. What is not exercised is the case where the length lookup succeeds and only the body request fails. I suspect the downloader doesn't check the second response's status. If so, it would treat the 500 body as success or hang. I'll make the second request's failure take the same path as the first: isDone goes to -1 and errorBack is called once. I won't add a separate error signal for it.

To pin it down, I'll extend the existing test rather than add a new one. I'll write failing.txt into the server root. A StatusFor hook will count requests for /failing.txt and return 500 from the second request on, so the first request is served normally and the later ones fail. The same loop then asserts done and failed for all three URLs. The Android update test needs the same case: its server lets the first request through and returns 503 afterwards, and it expects the reconnect popup and no install.